When an EEG report record is saved without a key field name configured, the update statement never restricts which row it changes. The EEG/EMU name is tacked on as one more assignment, so the update can overwrite every row in the table. Saving should change only the record whose default key column matches the EEG name, in both the direct-query and the transaction save paths.

In the branch where there is no key field name, the direct path adds ", EEG_or_EMU='name'" to q, and the transaction path appends the same text plus a semicolon to TransactionEEG.CommandText. Both run as one more SET assignment, not a filter. The statement then has no WHERE clause, so it touches every row and writes the name into each. The fix is to emit " WHERE " in place of the comma in both places. I keep the column name from Defaults.EEG_or_EMU and keep the existing quote doubling on eegName. The preceding SET list probably ends cleanly, so a WHERE can follow directly, but I still need to check how each statement is built above this branch.

The other branch, the one with a key field name, I leave alone. A test should save two distinct EEG names, each a separate row, and check that only the matching row changes, on both paths. It should also use a name with an apostrophe.